The updater crashes with an index-out-of-range error when an update list contains malformed lines, such as a "RUN" entry without a value or a line with too few comma-separated fields. It should skip or tolerate such lines and carry on with the update instead of aborting.

The code splits each line of the update list on commas into teile or neuZeile and then indexes fields directly. When the first field is "RUN", it reads teile[1] without checking that a second field exists. The comparison between the new list and the existing list reads index 0 and index 2 of both bestandZeile and neuZeile, again with no length check. A line like "RUN" alone, an empty trailing line, or an entry with only two fields throws, and the whole update stops.

I'd rather guard each access than pre-filter the lists, so the loop structure stays as it is. If "RUN" has no value, Run simply isn't set. A new line with fewer than two fields is marked gleich, the same as a RUN line, so it is never queued as changed. The name-and-field-2 match now requires more than two fields on both sides. Otherwise it counts as no match, so a well-formed new entry is still treated as new. Tests should cover a bare "RUN", an empty line, and two-field lines on either side, and confirm that normal three-field matching is unchanged.